The graphics quality setting's handler packs two separate steps, applying the quality level and saving it to the user's settings, into one long line. That is hard to read and awkward to extend. It should read clearly, one step per line, with no change in behaviour.

Today `graphicsQuality` is built with the key "gfx", a default of 2, and a lambda that calls `QualitySettings.SetQualityLevel(v)` and then `UserSettings.current.SetGraphicsQuality(v)`, all on a single line. The neighbouring options, such as `displayMode` and `frameRateCap`, are one-call expression lambdas, so they fit on one line. This is the only one with a multi-statement body, and it is the one that reads worst. It is also the one most likely to gain more steps later.

I am only breaking the block body across lines with its own braces. The calls, their order, the key and the default all stay the same. I am not touching the other options, because their single-expression form is already clear. Behaviour does not change, so no new test is needed. At most, an existing check that changing quality applies and stores the level should still pass.